The Panchapakshi day report puts the night activities at the wrong times. The five night yamas should run from sunset until the next sunrise. Today they reuse the day's yamas and land in daylight. Separately, the project should build again with CalcManager brought in as a static import rather than a namespace.

In the day report, GetDayActivities and GetNightActivities are both handed the full Yamas list. The comment says Activities ends up with ten entries in time order, day first and then night. Because both calls get the whole list, the night call probably walks the first yamas, which are the day ones. Its entries then start before sunset. The fix is to give the night call only its own part, Yamas.GetRange(YAMASINDINA, YAMASINDINA). That is the slice starting at the day's yama count and the same length. I take the second half this way instead of changing GetNightActivities, because the day call stays as it is and the list is already laid out day then night. I still need to check that Yamas holds at least twice YAMASINDINA entries, or GetRange will throw. I also need to check that GetNightActivities indexes from zero within what it is given.

The import changes from "using CalcManager" to "using static HoroCalc202x.CalcManager". CalcManager is a type inside HoroCalc202x, and the sibling files switch the same way. A test should build a report from sunrise, sunset and next sunrise times, a moon phase, a weekday and a bird. It should then assert that activities 5 through 9 start at or after SunSet and end by SunRise2 plus 24 hours.